On Android, the XBoxView control is not drawn by its own renderer. When the platform creates a renderer for it, it does not pick XBoxViewRenderer. As a result, corner radius, borders, circles and gradients do not appear. The same gap affects the video view, circle progress and parallax controls. Each of these custom controls should get its own Android renderer whenever the platform renders it, so the app looks as designed.

XBoxViewRenderer already reacts to property changes. When _CornerRadius, _Border, _BorderColor, the background colour or the height changes, it calls SetRadius. When _GradientInUse, the width or the height changes, it calls ApplyMask. None of that runs unless Xamarin.Forms knows to use this renderer for XBoxView, and nothing in this file registers it. I'll add an assembly-level ExportRenderer attribute pairing XBoxView with XBoxViewRenderer. I'll do the same for XVideoView, XCircleProgress and ParallaxView in their files. I'm putting the attribute next to each renderer rather than in one central list so each pairing stays beside the class it names.

While I'm in here, I'll qualify BackgroundColorProperty, HeightProperty and WidthProperty as VisualElement members. Then they no longer depend on whatever the renderer's base class or its usings happen to bring into scope. I'll also alias Rect to Android.Graphics.Rect, since Xamarin.Forms probably offers a Rect of its own that could clash. ParallaxView needs the same kind of fix: Layout.PaddingProperty there should point explicitly at Xamarin.Forms.Layout.

The tests should build controls through Platform.CreateRendererWithContext and check the renderer type that comes back. They should also cover rounded, circle and gradient boxes after layout, including that a dynamic radius tracks later height changes.